Some twinkling stars never fade in or out. The random step they get can come out as zero, so the star sits invisible at zero opacity for good. Stars that are cleared from the canvas also stay alive and keep being updated on every render frame. Every star should always twinkle visibly, and a removed star should stop costing work and memory.

The constructor sets speed to rand.Next(10) / 800d. Next(10) returns 0 to 9, so about one star in ten gets a step of zero. Opacity starts at 0, and each frame adds or subtracts that step, so such a star never changes and never shows. The relocation branch in MoveRaindrop has the same flaw, since it sets rand.Next(10) / 700d. I'll use Next(1, 10) in both places so the step runs 1 to 9. That keeps the 800 and 700 divisors and only removes the zero case. I'll also correct the comment so it states the new range.

For the leak, the constructor hooks CompositionTarget.Rendering directly and never unhooks it. That static event keeps every star reachable after it is cleared from the canvas, and keeps calling MoveRaindrop on it. I'll subscribe in Loaded and unsubscribe in Unloaded, still inside the IsInDesignMode check. That ties the handler to whether the star is actually in the visual tree, and it needs no explicit teardown from whatever code clears the canvas. One edge case is that Loaded can fire again if a star is re-added, which resubscribes it correctly. The method group unsubscribes cleanly because it is the same delegate target. A test should check that speed is never zero, and that after a star is removed the Rendering handler no longer runs for it.